Two problems in the content browser need fixing. First, when the list is re-sorted, refreshed, or updated after a delete, the grid is cleared and rebuilt while thumbnail and folder-thumbnail requests for the old items are still pending. Those late results can land on the new list or waste work on items that are gone. Outstanding thumbnail work should stop whenever the list is torn down. Second, voice navigation ("next" and the one-to-nine number commands) moves to the next group at the wrong point. It skips the last item of each group and lands on the wrong item in the following group.

Today onSortIndex, onDeleteUpdate and onRefresh all call removeGridlist and then contentViewModel.ClearDataList, but none of them does anything about thumbnail loads already in flight. Those requests were issued for the previous set of items. If they complete after the list is rebuilt, they may update views that have been recycled for different content, or simply keep the loader busy. The class already has cancelAllFolderThumbRequest and cancelAllThumbnailRequest. Calling both before removeGridlist in each of the three handlers seems the simplest fix, because it cancels before the views go away. Putting the cancellation inside removeGridlist would also work, but removeGridlist may have other callers where cancelling is not wanted, and I would need to check those first. It is clearer to do it explicitly in the three rebuild paths.

For voice navigation, both onProcessVoiceNavCmd and onVoiceNavigationKeyOneToNine roll over to the next group when itemIndex > group.Size - 1, then reset itemIndex to 0. That treats itemIndex as zero-based. The way it is consumed, incremented before the check, probably means it counts items from 1 within a group, with position 0 likely belonging to the group header. Under that reading the last item is never reached and the next group starts on its header. I will change the rollover condition to itemIndex > group.Size and the reset value to 1 in both places, so the two stay consistent. I still need to check how itemIndex is turned into a focus target further down to confirm this one-based reading.

Tests should cover three things. After a sort, a delete or a refresh, no thumbnail callback from earlier requests should reach the new grid. Stepping with "next" should visit every item of a group, including the last one, and then land on the first real item of the next group. Stopping at the final group, where groupTempIndex >= grpCount, should behave as it does now.